The password generator in the user module is hard to read and maintain. Its character-set variables have misleading names: the one called "numbers" holds lowercase letters, "special" holds digits, and "alphabets" only holds uppercase letters. It also carries leftover variables that are built or declared but never used, and loop temporaries with meaningless names. Please clean this routine up so the names say what each value holds and dead code is gone. Generated passwords must keep exactly the same rules and behaviour.

The routine reads the policy length and builds four strings: uppercase letters, lowercase letters, digits, and the special characters "!@#$%^&*()+". It puts them into `paysessArray`. For each position it picks a set. The first positions use the set at the same index. Once `i` reaches the array length, it picks a set with `GetSecureRandomNumber`. It then picks a character from that set and retries while the character already appears in `strPassword`. The logic is fine, but the names are wrong. `numbers` holds lowercase letters, `special` holds digits, `splchar` holds the symbols, and `numbert`, `_numbert`, `temp` and `temp1` say nothing at all. `payloadString` concatenates every set and is never read, and `tempPassword` is never used.

I am making this a pure rename and dead-code removal. The names become `upperCase`, `lowerCase`, `digits`, `specialChars`, `characterSets`, `setIndex`, `charIndex`, `characterSet` and `passwordChar`. I will also drop the redundant `.ToString()` on an element that is already a string. I am not merging the sets or changing how indexes are chosen. Doing so would change the character distribution or the guarantee that early positions cover each set, and that is outside this task.

The set order in the array must stay upper, lower, digits, special, because the index-by-position rule depends on it. The duplicate check, the `Dispose` call and the return stay as they are. A test should pin down behaviour rather than names. For a given length, it should check the output length, that the first four characters come from the four sets in order, and that no character repeats.